When changing a user's password (the "Sifra" column) in the users grid fails, the error message appears and the row changes are rolled back. But the users table adapter is left with its update command altered, so later ordinary edits can go through the wrong SQL. A failed password change should leave the adapter's update command exactly as it was before.

In the cell handler for the "Sifra" column, the code saves `AdapterTabeleKorisnika.UpdateCommand.CommandText` into `original` inside the try block. It does this after the early-return check. It then probably swaps in a password-specific command and puts `original` back on the normal path. If anything throws in between, the catch shows "Nisam uspeo promeniti šifru!", calls `TabelaKorisnika.RejectChanges()` and logs the error. It never restores the command text, so the adapter keeps the altered SQL for the rest of the session.

I'll capture `original` before the try so it is in scope in the catch, and reassign it there before the message box. I'm not using a finally block: the success path probably already restores the text, and the early-return branch runs before any swap. If the exception happens before the command text is replaced, reassigning the same value does no harm. A test should force a failure during a password update, then make an ordinary edit and check that the adapter uses the unchanged update command.